In the test class that backs up the Caxa language file and the machine PATH, the static registry key for the machine environment sits between instance fields. A reader can mistake when it is initialised. Group the static fields together ahead of the per-instance state, without changing behaviour.

Right now the static fields m_Caxa and m_LangFile come first. Then come the instance fields m_HadCaxa and m_OldLangJson, then the static m_MachineEnvironment, and after it the instance m_OldPath, which reads the "path" value through it. In C#, all static initialisers run before any instance is built, so m_OldPath already sees an opened key. Nothing is actually wrong at runtime. The interleaving still invites the question of whether textual order matters here. I'll move m_MachineEnvironment up beside the other statics so that all the shared state reads first, followed by the snapshot each instance takes.

The static initialisers keep their relative order, and m_MachineEnvironment depends on neither m_Caxa nor m_LangFile, so moving it is harmless. The key is still opened writable on the same subkey. This is a pure tidy-up, so no new test is needed. The existing tests should keep restoring PATH and Lang.json exactly as before. Alongside it I'm dropping a redundant using in the example program, which already lives inside the same namespace.